The Troubleshooter Android app no longer builds against the shared mobile core, which now lives under the MiteVel.Core namespaces. The app still imports the old RALNEZOInstaller.Mobile.Core namespaces and sets up App with options the core no longer takes. It needs to start on the renamed core so that its module's handlers are registered and reachable again.

Today the Android application class imports RALNEZOInstaller.Mobile.Core and its Droid namespace. It builds an AppConfig that sets AppScope to "troubleshooter" and AppProviders to TroubleshooterModule.Providers. Then it calls App.Initialize with providerAssemblies. The core has moved to MiteVel.Core, and the module's handler files and module class are switching their imports to MiteVel.Core, MiteVel.Core.Handlers, Models and Providers. The test support now calls App.Initialize with a config, a builder callback and the module assemblies, and it never sets a scope or a provider list. So I take it that AppScope and AppProviders are gone from AppConfig and that the assembly parameter is now handlerAssemblies. I still need to confirm that against the core's App.Initialize.

I am swapping the usings, dropping the two config fields, and passing TroubleshooterModule's assembly as handlerAssemblies. The three Ralnezo string resources stay exactly as they are. I am not adding a builder callback here; I still need to check whether the module depends on an IModuleInitializer to register its providers. The main activity's imports move to MiteVel.Core.Droid.WebActivity. A test should start App with the module assembly and check that the troubleshooter handlers resolve.